The scripted host scene that AI tests run in offers only a single patrol route. That is not enough to test townsfolk behaviour. Tests for cowering, fleeing and sheltering need two more places. One is a spot where a townie lingers for a while playing an ambient animation, with a short exit portion for getting up again. The other is a roofed spot flagged as cover from bad weather. Both should exist in every built scene and be reachable from tests, so NPC state tests can check waypoint occupancy and reactions.

Today the AI part of the scene registers the path-finding, conversation and weather managers and builds an animator controller. It also lays out one patrol route, "Patrol Start" leading to "Patrol End", through the AddWaypoint helper. Any test that wants a townie to cower at a stall or run to cover has nowhere to send it.

I'll add two waypoints through the same helper so they look like the patrol ones, each exposed as a property with a private setter. The market stall gets a 5 s pause and an ambient animation reference with an ExitTime of 1 s. That reference needs a stable ID, so I'll publish it as a static Guid that tests and the game data can match on. The shelter has no public switch for weather cover, so I'll set m_useForWeatherCover through the existing SetField helper, as the tests already do for mover speeds. Both waypoints sit on their own positions away from the patrol route and have no next waypoint. I'll also record them in m_started so the scene's start log mentions them.

While here, I'll take the conversation manager from ConversationManager.Instance instead of adding it as a global. Cowering and request-help paths probably consult that instance, and a second copy added beside it could disagree. I still need to check that the instance is ready at this point. Tests should pin down a few things. Pushing cower onto the stall should partly occupy it, and that should clear once the townie flees. Fleeing to the shelter should occupy it at run speed, and asking for help should put the hostile into PreparingToAct with the townie as the help origin.